On the skeleton demo page, the generated code snippet prints a non-default shape as a bare member name, for example Shape="Circle". Users copy this snippet into their own pages, so the shape should appear qualified with its enum type name, as Shape="SkeletonShape.Circle", to match how the parameter is written in markup.

In SkeletonPage, _currentCode is built by concatenation. Animation="false" is added only when _animation is off. Shape is added only when _shape isn't SkeletonShape.Rectangle, and Width, Height and Id go through the prop helper. For the shape it interpolates _shape directly, which gives only the member name. An enum parameter in Razor markup is normally written with the type prefix, so the snippet as printed probably doesn't read the way users expect to write it.

The smallest fix is to put a literal "SkeletonShape." prefix in the interpolated string. Using typeof or nameof would also work, but for one enum it adds noise. The Rectangle default still prints nothing, so only non-default shapes change. The comment above describes the sample output and has to be updated too. A test should check that Circle with animation off and 48px sizes gives Animation="false" Shape="SkeletonShape.Circle" Width="48px" Height="48px", and that Rectangle gives no Shape attribute.